The controller is being connected to the face matching component and needs to track a "waiting for processing" flag. The flag's off state should have its own readable name rather than borrowing the equipment-ID "unprocessed" value, so checks are clear and easy to maintain.

Today the controller only has EQUIPMENT_ID_NO_PROC = 0, documented as the unprocessed initial value for an equipment ID. The new pending-processing flag also rests at "off" with that same meaning. If flag code compared against EQUIPMENT_ID_NO_PROC directly, it would read as if it were about equipment IDs. If it used a bare 0 instead, the two values could drift apart. I plan to add a small private static holder of flag states whose Off is defined as EQUIPMENT_ID_NO_PROC. That keeps one source of truth, gives flag checks their own name, and stays inside this class. I also bring in the face matching Utilitys namespace, which the new flag handling probably relies on.

Other files change alongside this. One of them now imports the face matching Server namespace, and the flag-setting and flag-clearing code still needs a look so it uses the named state. A test should confirm that Off equals the initial unprocessed value. It should also confirm that a flag reset after processing compares equal to Off.